The hybrid web view widget can receive messages from the hosted page, but native code has no way to send messages back into the page. It also cannot reload the page, go back in history, or ask whether going back is possible. The Android launcher needs these so that native libraries and the hosted web client can talk in both directions and be navigated.

Today the widget only raises HostedApplicationReloading when the renderer reports that the page is reloading. Nothing flows the other way. The launcher now wires the host's hosted-application channel to the widget, so it needs a method with a plain string signature that it can subscribe to MessageToHosted. I keep the widget platform-neutral: each operation just raises an event, and the Android renderer handles posting, reloading and going back. The widget never reaches into the WebView itself. The renderer-side handlers still need to be written or checked. SendMessageToHosted wraps the text in NativeBridgeMessageEventArgs. ReloadHostedApplication raises Reload, and GoBack raises GoBackRequested.

CanGoBack is the awkward case, because an event cannot return a value. I pass a mutable NavigationHistoryEventArgs that the renderer fills in. If no renderer is attached, the default leaves it false. Tests should check three things: a message reaches the subscriber unchanged, CanGoBack returns false with no subscriber, and it returns whatever value a handler sets.